Rubbing a building with the swipe menu tool should only count pointer travel that actually passes over the building. Today, travel off the building, or the jump from one release to the next press, appears to count too, so the rub fills too fast.

The rub test opens the BuildingSwipeMenu, presses the tool, and drags across the shed four times, 12 pixels each. The shed is about 27 pixels wide seen from above, so each of those drags stays on it and the test cannot tell counted distance apart from raw pointer distance. The accumulation probably measures pointer delta without checking what lies under the pointer. It may also carry the last position over from the previous drag, so the jump back to where the next drag is pressed gets added. I want only the part of each move that is over the shed to count, and nothing across a new press.

To pin this down, the test first makes three 40-pixel drags starting at the shed's middle and running out past its right edge. Per the comment, each of those should add only the 8 pixels moved over the shed, and the return to the press point should add nothing. It then makes six 12-pixel rubs to finish. The exact total needed to complete still needs a check against the tool's threshold, so that the off-building drags alone cannot finish the rub early. The other tests' comment on the ground grid and their placements also change, probably because the scene layout changes.